The check for a root's directory-hard-links option still tests the flag through the old RootFlags enum. RootPathItem.Flags is now typed as the shared MFTEnums.RootPathFlags. The test should use the same flag definitions as the root's Flags so the DirectoryHardLinks option is still carried over to the action path.

When an ActionPath is built for a root, the code casts m_Relation.Roots(iRoot).Flags to an integer and ANDs it with RootFlags.DirectoryHardLinks. If the bit is set, it adds ActionPathFlags.DirectoryHardLinks. RootPathItem now declares Flags as MELRADEXEnumLib.MFTEnums.RootPathFlags, and other files are moving to shared or renamed enums, such as RuleIncludeRootFlags and SchedulesFlags. Testing against a different enum either stops compiling or depends on two definitions agreeing by accident.

I will keep the CInt-and-And shape and only point the constant at MFTEnums.RootPathFlags.DirectoryHardLinks. Rewriting the test as HasFlag or a typed comparison would be a wider change for no gain. I still need to look for other uses of RootFlags in this file and elsewhere. I also need to confirm the numeric value matches what the RootPaths row stores. A test should pin down that a root with that bit set produces an ActionPath carrying DirectoryHardLinks, and one without the bit does not.